Saving a new tenant movement (ClassMovArrendatarios) without first loading it, and without setting a description, fails. The same happens when a loaded row's date does not parse. Such minimal records should still save, because tests and callers create movements directly.

Right now MaDesc has no initial value, so it stays null on a fresh object until a load assigns it from the row. Building the insert/update values presumably calls ToString on each field, as the other classes visibly do, so a null description probably breaks Graba for a new movement that never had a description set. On load, the return value of DateTime.TryParse on MaFecha is ignored. A bad or empty value leaves DateTime.MinValue, which is probably out of range for the database date column on the next save.

I'd rather default the field to "" than add null checks at each use site. For the date, I'll fall back to 1900-01-01 when parsing fails. The movements-to-owners class has the identical pattern with MpDesc and MpFecha, so it gets the same fix. A test should save a new movement with only keys and an amount set and check that the totals include it.